The test world's default game settings don't behave like a real match. The host starts with no balls, and the hidden-attack gauge fills and drains from 0 to 1 in a single step. Each test has to patch these values itself. The defaults should be realistic so tests work as they are.

Right now the world setup creates the "data_provider" object with a GameSettings whose InitBalls is forced to 0. The hidden-attack fight test therefore grabs that GameSettings once the scene reaches "Offline". It sets HideAttackPowerChargeHalfAddVal, HideAttackPowerChargingEach and HideAttackPowerForceChargingEach to 0.05 so the gauge takes a few steps. The Balls helper's comment also describes InitBalls as staying at 0. The root cause is the world's defaults, not the tests, so I will fix it there. InitBalls becomes 10, and the gauge charge rates probably get set wherever those defaults are defined; I still need to look at that. Then the per-test override can go, and the Balls comment should say it replaces the host's InitBalls rather than assuming 0.

I need to check every other test that may have quietly relied on the host starting with 0 balls. Their ball-count assertions could shift. The hidden-attack test should still show that the gauge needs several steps to charge and drain, not one, using only the default settings.